This file no longer compiles against the shared business-layer enums. It uses EnumSaveState.SavedWithoutChanges, EnumSaveState.NotSaved and EnumCompareOperator.Equals, and the other layout-module classes are moving to common member names. The file should use the same save-state and comparison names as those classes. Its behavior must stay the same: a changed SchemaVariants collection still marks the object as modified, and CSS-variable filtering still uses an equality match.

In GetPropertiesState, the code compares the result of WriteCollectionToSaveInfos for _SchemaVariants against EnumSaveState.SavedWithoutChanges. On a match it keeps the base state; otherwise it returns NotSaved. In the filter setup, both the DynamicSql filter and the ViewFilter filter on the "Usage" constraint with EnumCompareOperator.Equals and the CSSVARIABLE value. The other classes in this module are converging on NoChanges/Updated and Equal, for example the schema-attribute, tag and user-text classes. This file still uses its own names, so it breaks or drifts out of line with the rest.

I'm renaming member references only, not restructuring anything. The mapping is SavedWithoutChanges to NoChanges, NotSaved to Updated, and Equals to Equal. Both filter sites need the change, and they are easy to miss because they look the same. Going through the whole file for other stale names probably makes sense too. A test should check three things: an untouched SchemaVariants collection leaves the base state unchanged, a modified one yields Updated, and the CSS-variable query still returns only rows whose Usage equals CSSVARIABLE.